The download-copy loops carry casts that do nothing, such as casting a byte array's Length to int and an int read count to long before adding it to a long. This clutter makes the code harder to read. Tidy it away across the project without changing behaviour.

In this copy loop, stream.Read is called with (int)bytes.Length. Length on a byte array is already an int, so that cast does nothing. The running total tempCount is a long, and osize is an int that C# widens to long without help, so the (long) cast in the sum does nothing either. Neither cast changes the values or overflow behaviour, and the chunk size of 1024 stays the same. The loop also still ends when Read returns zero. I leave the (int)totalLength and (int)tempCount casts passed to processAction alone. Those ones narrow from long and are part of the callback's signature, so they are a separate matter.

The same (int)by1.Length pattern appears in the view-side download loop, and I clean it up there too so both copies stay consistent. Other files may have similar casts that need a look. No behaviour changes, so a test only needs to confirm that a copied stream comes out byte-for-byte identical and that the progress counts end at the full length.